SaveInspection_Tortevio in the SelsaNor warehouse channel is hard to read and maintain. Many local names say nothing about what they hold. TopPriceChannelId actually holds a language ID, and there are generic names like result, result1, result2, resultnew, divideprice, DecryptedData and groupMembers. There is also a BoxDetailWarehouse object that is built and never used, plus a "Hosting Microsoft SQL Server" region wrapper that does not describe the method. I want the method cleaned up so names match their meaning and dead code is gone, with no change in behaviour, pricing, paths or returned data. This is part of a wider readability pass over the channel code.

The method does a lot in one body. It reads the quote-expiry status, fetches warehouse pricing and works out a discounted and inspected price. It then loads WebsiteURL.json from a template folder keyed by partner, language and an ITAD suffix, saves the inspection, and may send a re-inspection mail. The locals fighting readability are these. TopPriceChannelId is derived from obj.LanguageID and defaults to 1 when it is 0, and it is only used as the language segment of the template path. result holds the expiry status list. DecryptedData is simply the deserialized List<WarehousePricing>, and nothing in sight decrypts anything. divideprice is the device price after the percentage deduction and the extra-price uplift. result1, resultnew and result2 are the raw SaveInspection string, its parsed response, and the re-inspection report. groupMembers is the joined variance report handed to Send_TortevioWarehouseReInspectedMail.

The plan is to rename rather than restructure. LanguageID replaces TopPriceChannelId. It is a local, distinct from obj.LanguageID, so the defaulting to 1 still applies to the path. Then expireStatus, lstWarehousePrice, discountedPrice, inspectionResult, inspectionResponse, reInspectionReport and lstVarianceReport for the others. isITAD becomes ITADFolderName, because it holds a folder suffix string ("_ITAD" or empty), not a boolean. strPath1 becomes strTemplateFolder, since it is the MailTemplateFolder app setting. These names mirror the style sibling files in this pass are taking, such as inspectionResult and the obj/lst prefixes. I'm deliberately not splitting the method into helpers or changing the dynamic typing of the discounted price. Doing that would widen the change and risk subtle conversion differences in the decimal.Parse(x + "") and Math.Ceiling chain.

The BoxDetailWarehouse instance gets its EnterprisePartnerID, DeviceVendorID and DeviceVendor set and is never read again in the method, so removing it changes nothing. The #region/#endregion pair labelled "Hosting Microsoft SQL Server" wraps only this method in this partial class and misdescribes it, so it goes too. The region has no runtime effect.

Edge cases are about keeping the arithmetic and conditions identical. The ceiling for ActualQuotedPrice must still be taken before the ExtraPriseValue uplift. The IsPartner branch must still zero PercentageDeductionDv and floor DeviceFullPrice. The check on the SaveInspection result against null, "[]" and "" must keep all three comparisons. The catch block still rethrows. The method still returns the raw SaveInspection string, now under the name inspectionResult, so callers see the same value. The template path must build to exactly the same string: folder + partner ID + "/" + language + suffix + "/WebsiteURL.json".

Nothing else should need to change. All renamed identifiers are method locals, and the public signature of SaveInspection_Tortevio stays as it is. I should still search the solution for any lingering reference to the old names in this method body, for example in string-built log messages. The other partial-class files are getting similar cleanup in the same pass, and none of it crosses into this method's locals.

For testing, a regression test should feed a fixed OrderDetails through the method with stubbed data access. It should pin the InspectedPrice and ActualQuotedPrice for both the partner and non-partner paths. It should pin the resolved WebsiteURL.json path when LanguageID is 0 and when DeviceCategoryID is above 1. It should confirm that obj.DeviceLocation comes from the first SaveInspection response entry, and that the returned string equals the SaveInspection output unchanged.